Dragging a planned package in the coach calendar shows the time marker the wrong way round. It vanishes over valid times and appears where no time applies. After a drop it stays on screen. When a drop does not move the package, for example when a dialog opens instead, the package disappears from its slot. The marker should show only over a valid time during a drag and hide on drop. An unmoved package should stay visible.

Every visibility assignment here is inverted. In the drop path, the code sets _positionStoper to Visible, so the marker lingers after release. If no handler reports a move (isPackageMoved stays false), the code collapses _dragedContentPresenter, so the package seems to vanish. The comment even says the presenter is collapsed in that case. In onDrag, a pointer anywhere in the container other than over a DayCanvas makes the marker Visible. The position routine is backwards too. When yPosOnCalendar is below -10 or above _hoursPerDay * _hourHeight - 15, it shows the marker and returns. Inside that range it collapses the marker, then still fills in TimeText.

The fix is to swap each value, not to restructure anything. The conditions themselves are correct: the range check, the isPackageMoved guard and the DayCanvas hit test all decide the right cases and only assign the wrong result. Leaving them alone keeps the range bounds and the move path unchanged. When a move succeeds, the presenter still keeps whatever onCursorMoveInContainerBox set. I also need to fix the two comments so they say "shown again" and "hidden", matching the new behaviour.

A test should drag a planned package onto the day canvas and stop at a point that reads "14:00". It should assert that the marker is Visible there. It should then release at a spot where the drop opens a window instead of moving the package. After that it should check that the marker is Collapsed and that the button's parent presenter is Visible again. The out-of-range boundary values could also use coverage later.